The daily-extras (kitchen orders) room calendar is unreliable. Several order lines that should each get their own row collapse into one, so extras and meals are lost. When a line can't be matched to a room, loading stops with an exception instead of skipping that line. The head-office view, which has no single item, builds a broken query as soon as a filter is applied. Generating the kitchen-orders XML also fails because meal types are never loaded there. Every order line should appear, unmatched rows should be skipped quietly, and head office should work with filters.

In the DailyEx branch, each dataset row in `dsLines` becomes a pseudo-room. Its `iRoomId` is set to 1, and it is stored under `new RoomKey(Room.iItemId, Room.iRoomId)`. Every such room in the same item therefore gets the same key, and each assignment through the indexer overwrites the one before. Only the last order line survives. That alone explains the missing rows. Later lookups by order and res-line id then fail to find their room. I want one distinct key per line. `iRoomId` is still 1, so real rooms probably never use negative ids, and `-1 - i` converted to Int16 gives a unique, non-colliding key per line index. I'm keeping `iSort` as it is, so ordering still comes from it and not from the key.

Once those rooms land in `_lstRooms`, the count of hidden or excluded-from-stats rooms has to reflect them. I'll recompute `_NumberOfExcStatRooms` right after the loop by counting values where `bHide || bExcStat`. The code that reads it further down probably expects the full list. I still need to check whether it is also set elsewhere, so that I don't leave two competing assignments.

`GetRoom` for DailyEx has two flaws. It calls `_lstRooms.ElementAt(iNewIndex)` without checking the index `GetRoomIndex` returns. If no room matches, that index is probably negative, and the call throws. The search loop also has only `!bFound` as its condition, so a line with no matching day info walks off the end of the list and throws. I'll guard the initial access, bound the loop to `0 <= i < _lstRooms.Count`, and return null when nothing matched. Otherwise `Room` would be left pointing at the last room scanned, and data would be written to the wrong row, which is worse than dropping it.

Returning null moves the problem to the callers. The breakfast, the two meal/extra blocks and both cleaning blocks call `GetRoom` and immediately dereference the result (`Room.aCCleanings`, meal arrays and so on). Each of them gets a `continue` when the room is null, so an orphan dataset row is skipped and the rest still load. I considered throwing a descriptive error instead. But a single stale reservation line shouldn't blank the whole kitchen view, and skipping matches what the user wants. The non-DailyEx `GetRoom(iSubItemId, iRoomId)` path in the cleaning blocks shares the same null check, which does no harm.

In the query builder, the `WHERE SI.iItemId = @iItemId` clause is added only outside head office. The sub-item filter that follows probably appends with `AND`, so at head office the SQL ends up with a dangling `AND` and no `WHERE`. Adding a `WHERE 1 = 1` in the head-office branch lets every later filter keep its `AND` form unchanged, which beats reworking each filter to track whether it comes first. I still need to confirm that every following fragment really starts with `AND`.

Finally, the XML builder declares `MealsTypes` as null and presumably uses it when emitting meal columns. In `KitchenOrders` mode I'll construct and `Fill` it with the token's item, language and `_dtEnd` at the start. A test should cover several DailyEx order lines in one item and check that each produces its own row. It should include a reservation line with no matching room and check that loading still finishes. A head-office run with a sub-item filter should return rows, and generating the kitchen-orders XML should not hit a null reference.